Projectiles and melee hit boxes each build their own AttackInfo, so the two copies of the hit logic can drift apart. AttackInfo also carries strong-hit and ground-hit flags, and `_是地面伤害` shows up as an inspector field on projectiles. Both hit sources should produce hits the same way, and those flags should go away.

Right now C_弹道 builds an AttackInfo by hand when it hits. It copies the same fields that C_攻击判断's private F_生成AttackInfo fills in: damage, stagger, knockback, atk_有僵直 (true when stagger > 0, knockback > 0, or a strong hit), the strong-hit flag, the ground flag and the position. Because the code is duplicated, any change to the stagger rule has to be made in two places. AttackInfo is dropping atk_是强破坏力 and atk_是地面伤害, so the projectile's `_是地面伤害` field and its assignments become dead code.

I'll make the builder in C_攻击判断 public and static. It will take the damage, stagger, knockback, strong-hit flag and position as arguments. Then both classes will call it with their own fields and transform.position. I'll keep `_是强破坏力` on the projectile, because it still feeds atk_有僵直. Any other readers of the removed AttackInfo fields still need a look. A test should check that a projectile hit and a hit-box hit with the same numbers produce identical AttackInfo. It should also check that a strong hit with zero stagger and zero knockback still staggers.